The hex helpers in GeneralFunc, HexStringToDecString and HexStringToByteArray, should accept text that ends with a space or a line break, such as a pasted or file-read dump. Trailing separators should be ignored, and the same values should come back as without them.

The existing test already passes " 0A ff\r\n1000" to HexStringToDecString, so a leading space and an inner CRLF are handled. Text copied from a file or a terminal, though, usually ends in "\r\n" or a space. I expect the parsing splits on whitespace and line breaks, and that a trailing separator leaves an empty last token. That token probably becomes an extra entry or fails conversion. I still need to confirm this in the code. The fix is to drop empty tokens, or to trim the ends, in both helpers so they behave the same way. I do not want a separate special case for each separator.

Real errors must still be reported. "01 1FF" should still throw with the message "[Error] HexStringToByteArray().", and "0x GG" should still throw. The test should pin this down by giving a trailing CRLF to HexStringToDecString and a trailing space to HexStringToByteArray. The expected arrays stay { "10", "255", "4096" } and { 0x01, 0xFF, 0x7E }.